The lines that read the maintainer and client ids from TempData carry a redundant "as int?" after a value already cast to int?. This adds noise and may trigger analyzer hints. The expressions should be cleaned up with no change in behaviour.

Each of the two lines checks the TempData value against string.Empty. When it differs, the line converts the value with Convert.ToInt32 and casts it to int?. It then applies "as int?" to something that is already int?. That last step does nothing. The comment above explains the current outcome: a missing key is null, which is not string.Empty, so it converts to 0 and not null. Only an explicitly empty field yields null. Dropping the extra operator keeps exactly that behaviour. I am tidying, not fixing that path.

I keep the explicit (int?) cast. The conditional needs it so that its two branches, an int and null, share a type. The other "as" is the part to remove. This fits a wider cleanup pass that also removes redundant casts and renames misleading variables. A test should check that an empty string gives null for both ids and a numeric string gives its value, as before.